In the nursing record grid, columns whose tag appears in the patient's custom-heading setting get the "自定义" placeholder heading. Today the check is a plain substring match, so a column tagged "1" is treated as custom when the setting holds only "10" or "21". Such columns show the wrong heading. Only exact whole-number matches should count.

Right now, for each column in dgvList that has a Tag, I check tzlbidList.Contains(Convert.ToString(clm.Tag)) against the raw setting string. Because the tag is found anywhere in the string, a column tagged "1" matches a list like "10" or "21" and gets the "自定义" placeholder heading. The stored headings from headList may then overwrite some of these columns, but any false match that has no stored heading keeps the wrong placeholder. The comment above this check even admits the substring behaviour.

I want the tag to match only as a complete number. I don't want to assume a particular delimiter for splitting, since the separator in tzlbidList isn't pinned down at this spot. So I'll use a regex with digit lookarounds, (?<!\d) and (?!\d), around Regex.Escape of the tag. That works with any non-digit separator and at the start or end of the string. It needs a using for System.Text.RegularExpressions, and the comment must be updated to match. A test should cover tag "1" against "10,21" (no match), "1" and "10,1" (match), and tag "10" against "110" (no match).